The import path lacks test coverage for data files marked with the import type "updatedisabled". When such a file is imported into the database, it should insert records that are new and leave records that already exist unchanged, even if the file carries different values for them. Right now nothing checks this, so a regression could quietly overwrite existing languages (or other objects) during an import that is supposed to be add-only. I want a test that pins down the add-new, keep-existing behaviour for the database-only import mode.

The existing tests in this class drive a MainExchanger through an ExchangeStand, writing an exchange config and input files into the stand's directory and then checking the result state. None of them covers a data file whose root declares ImportType="updatedisabled". That mode is meant to be insert-only: known objects matched by UniqueID are skipped rather than updated. I'll cover it through OnlyImportToDB with EnumExchangeMethod.ONLYIMPORT, because that is the narrowest path that reads the file and writes to the database.

For the setup I'll write an IMPORT config that maps a LANGUAGE collection with a Name field from DATA.xml, with MoreCollectionsInOneFile set. The data file runs in Mode="changes" and holds two languages. U1 already exists and the file gives it a new name, "Změněný". U2 is new, named "Druhý". Before importing I seed the database directly with an ISObject of type 11 with external ID U1 and a Language row named "První" linked to it. Type 11 is probably the LANGUAGE object type; I should check that against the type table rather than assume. The exchanger also needs ExportType set to "IMPORT" and a protocol path inside the stand directory, so nothing gets written outside it.

The assertion needs to catch both possible failures in one readable value. One is an overwrite, where U1 becomes "Změněný". The other is a skipped insert, where U2 is missing. A string_agg of names ordered by external ID over U1 and U2, compared to "První|Druhý", covers both. I'll also assert SUCCESS, with Describe(result) as the failure message so a failed run explains itself. The non-ASCII names are deliberate, since they exercise encoding on the way through as well.

The test uses a real database through StandIn.Open, so any rows it creates would leak into other tests. The cleanup goes in a finally block: it deletes the Language rows tied to U1 and U2 first, then the ISObject rows, because Language references ISObject. If the import fails partway, the deletes still cover whatever exists. This is a test-only addition and needs no production changes, assuming the import already honours updatedisabled.